Plugin status reporting no longer builds cleanly. Where a plugin reports that it is disabled (unsupported OS, conflicting prototype, unspecified conflicting plugin, unsupported API version), and where a remote plugin reports that it failed to start, the bare status name no longer reliably means the Zalbevan status enum. These paths should refer to it unambiguously, so the project compiles and each case reports the same status and messages as before.

Today the switch over DisabledPluginReason calls OnPluginStatusChanged with PluginStatus.Disabled and a set of reason-specific strings. UnsupportedApiVersion passes only a single message, and any reason without a case throws, which fails the constructor. The remote plugin's error path does the same with PluginStatus.Error. Inside these classes the simple name PluginStatus probably now binds to something else in scope, such as a member or type of that name reachable from the Plugin hierarchy or the EvteFen namespace, rather than the enum. I want to confirm exactly what it binds to. I could rename the competing symbol or add a using alias, but renaming would ripple through callers, and an alias can itself be shadowed. Writing global::Zalbevan.PluginStatus at each call site is local, changes no behaviour and cannot be captured by a nested namespace or member. I apply it to every call site, including RemotePlugin, and I still need to search for any other bare uses.

The action lookup has a related compile problem. Its ?? between the Commands and Adjustments results no longer finds a common type, so the Commands result needs to be cast to VirtualPluginAction. Commands must still be searched first, so a command still shadows an adjustment with the same name. Tests should check that each DisabledPluginReason still raises a Disabled status with unchanged text, that an unhandled reason still throws, that a remote start failure raises Error, and that a command wins over a same-named adjustment.